Graph and feature pages keep handling the "ReloadPage" message after the user has navigated away from them, so hidden pages rebuild their graphs or layouts for nothing. A page should react to reload requests only while it is on screen, and should react again when the user comes back to it.

Right now the page subscribes with MessagingCenter.Subscribe<object, object>(this, "ReloadPage", ...) in its constructor. OnDisappearing tries to undo this with Unsubscribe<InjectionDegreesGraphPage>(this, "ReloadPage"). MessagingCenter matches subscriptions on the sender and argument types as well as the message name, so that generic signature does not match the subscription and removes nothing. The handler stays alive, and BindGraph keeps running on the main thread whenever any sender posts ReloadPage. Correcting only the unsubscribe signature would not be enough. The subscription lives in the constructor and runs once, so after the first OnDisappearing a page that comes back on screen would never listen again.

I'll move the subscribe into an OnAppearing override, keep the try/catch with Crashes.TrackError, and change the unsubscribe to Unsubscribe<object, object>. That way each appear is paired with a disappear. The same mismatch shows up in the other graph, feature and sensor pages (for example TimingMatrixPage and AirSensorPage), so they all get the same treatment. If OnAppearing can ever fire twice without OnDisappearing in between, a double subscription is possible, and that probably still needs a look. A test should navigate away, send ReloadPage and check that BindGraph does not run, then return, send it again and check that it runs exactly once.